When a remote file read fails all its attempts, the loader returns an empty string but leaves its error counter at the exhausted value. Every later read on the same loader then gives up early. Each new read should start with its full set of attempts.

The remote read method calls ReadWebDataAsync and then loops while LastStatus is not OK. It logs a warning with the current errorCount and retries. Per the existing comment, this allows up to three attempts, and errorCount is raised by each failed read. The counter is reset only on success. When the attempts run out, the else branch logs an error and returns string.Empty without touching errorCount. Because errorCount is a field on the loader instance, the next call begins with the limit already used up. That call probably fails on its first bad status with no retries at all.

The smallest fix is to zero errorCount in that give-up branch, just before returning the empty string, and to update the comment so it names both reset points. I could instead reset the counter at the start of each call. Resetting on exit keeps the counter's lifecycle consistent with the success path. A test should fail one call completely, then check that the next call on the same loader still gets its full three attempts and succeeds if the source recovers.